When either of the wrapper's two outpost ARN lookups (by instance ID or by subnet ID) fails, the wrapper's own last-error string is not updated. Callers that read it see a stale or empty message. Failures from these lookups should report the same error the compute layer recorded.

Right now GetOutpostAccountARNForInstanceId and GetOutpostAccountARNForSubnet just return whatever m_amazonCompute returns. When the compute call fails, it records the reason in its own m_lastErrorString. The wrapper's m_lastErrorString stays as it was, which may be a leftover message from an unrelated call. Anyone who checks the wrapper after a false return gets misleading text.

The fix is to check the result in each method. On failure I copy m_amazonCompute.m_lastErrorString into m_lastErrorString and return false. On success I return true without touching the wrapper's error string. I only copy on failure so a successful call doesn't wipe a message someone might still want. The outpostARN ref is still passed straight through, so the compute call still fills it in as before. Other pass-through methods in the wrapper probably have the same gap and are worth a look. A test should force each compute call to fail and assert that the wrapper's error string matches the compute layer's. On success, it should check that the result is true and the ARN is filled in.